The plug-in compatibility audit (CheckPlugInCompatibility) has no test coverage. Nothing confirms that it stays quiet outside debug mode, or that a module without a DLM image is reported as not supported in the summary. I want both behaviours pinned by a test so that later changes to the audit or its report format cannot silently break them.

CheckPlugInCompatibility walks the algorithms placed on the design's cells and reports modules whose plug-in support is doubtful. A reported module gets its bCorruptSerInfo set. The summary reaches the user through a message box, and with SigmaMessageBox.SuppressDialogs on it probably prints to the console instead. The whole audit should only happen when the IC's DEBUG flag is set. To exercise this I need a real placement. That means a trivial serializable BaseCell subclass added to the document from Design(), with an ExtA added through AddAlgorithm under ic.Name. ExtA probably has no DLM image, which makes it the "Not supported" case.

The test runs the audit twice. With DEBUG off, the algorithm must stay unmarked; an unmarked module is the visible sign that nothing was audited. With DEBUG on, I redirect Console.Out into a StringWriter and restore it in a finally block, so a failure cannot leak the redirect into other tests. I then assert on the row. The row should hold an empty module description (the cell has none), the plug-in file SharcTests.dll, "n/a", then "Not supported". The exact spacing still needs checking against how the report joins its columns. Capturing the printed summary tests what the user actually sees and leaves production code unchanged. Exposing an internal report list would mean adding a hook just for the test.